The setup bootstrapper crashes or misbehaves in a few edge cases. If the bundle lists a feature whose package was filtered out of the package list, building the feature list throws and setup stops. If the bundle version cannot be read, detect-complete fails with a null reference. When the in-use probe finds that its rename target folder already exists, it gives up early instead of finishing its normal path. The mutex used for the MSI-busy check is never disposed. Setup should skip orphaned features, tolerate a missing bundle version, and clean up after itself.

When the feature list is built, each feature looks up its parent in PackagesList with First, matching on PackageId. The comment above that lookup assumes every feature's package survived the earlier filtering, but that filtering can drop a package while its features are still listed. First then throws InvalidOperationException and the whole list build aborts. I'll switch to FirstOrDefault and add a null check on parent to the condition that adds the item to parent.FeaturesList. A feature without a parent is simply not listed. I considered skipping such features at the top of the loop. But the item is built and its visibility rules are worked out before the add, and guarding only the add keeps those rules as they are. The comment should now say that orphaned features are not listed.

In the detect-complete handler, the value from GetProductVersionFromBundle is logged with an explicit ToString. Later, CompareTo is called on it against PreviousMSIVersion. If the bundle version comes back null, both calls throw. String concatenation already treats null as empty, so I'll drop the ToString. The comparison also needs a null guard. With a null bundle version, the "same version, switch to Repair" branch is skipped and detect-complete carries on. That seems right, since we cannot claim the versions match when one of them is unknown. The fallback chain that sets PreviousMSIVersion above this point is unchanged.

The install-directory probe works by renaming InstallDir to a probe name and back. It first checks whether newFolderTarget already exists. If it does, it logs an error and returns from the whole method. That return probably skips whatever the rest of the method still does after the probe block, and it looks like an accident rather than a choice. I'll turn the early exit into an if/else. The rename, the rename-back and the InstallDirIsInUse updates move into the else branch, and their logic and log messages stay as they are. When the target already exists, InstallDirIsInUse is not touched and the method goes on past the probe. The move-back still happens only when newFolderTarget exists after the first move. A failure there is still only logged, as the existing comment says.

In the mutex check, the finally block releases the mutex when isFree is true but never disposes it, so the handle is held until the object is finalized. I'll wrap the body in braces, keep the conditional ReleaseMutex along with its comment, and call Dispose whenever mutex is non-null. Disposing after release is fine, and disposing a mutex we never owned only closes our handle. The comment notes the check may run many times, so leaking a handle on each call matters more than it first seems.

None of this changes public surface. Other code that reads FeaturesList or InstallDirIsInUse still needs a look to confirm it copes with a shorter feature list and with InstallDirIsInUse keeping its earlier value when the probe target already exists.

Tests should cover these cases. A feature whose PackageId matches no package in PackagesList is left out, and the build does not throw. A null bundle version logs without an exception and does not trigger the Repair switch. A probe whose target folder already exists leaves InstallDir in place and lets the rest of the method run. Calling the mutex check repeatedly does not keep handles open.